Serializing an ArrayLinkTextWithData or a LinkTextWithData can throw a null reference error when the shared field-buffer stack has not been created yet, for example on a thread that has not set it up. Serialization should work from any thread without prior setup.

Both Serialize methods start by calling stack.Pop() to borrow a scratch stream, msField. Since it is named ThreadUnsafeStack, the stack is probably per-thread, likely thread-static. If so, a static initializer would run only on the first thread, and any other thread that reaches Serialize sees a null stack and fails on Pop. That declaration still needs a look to confirm.

The simplest fix is lazy creation at the point of use. At the top of each Serialize, I check whether stack is null and assign a new ThreadUnsafeStack before popping. This keeps the existing field and its per-thread behaviour, and it avoids locking, because each thread creates its own instance. I need to do this in both the outer ArrayLinkTextWithData.Serialize and the nested LinkTextWithData.Serialize, since either can be called directly. Any other Serialize or Deserialize in the file that uses stack should get the same guard. A test should serialize each type on a fresh thread and check that the bytes match those from the main thread.